Clicking anywhere in the scene starts dragging, or selects for the GUI, every object that has the family_Drag component, because any collider under the cursor counts as a hit. Only the object actually clicked should start dragging or become the GUI's current object.

Right now both branches call Physics.Raycast from the cursor's world point along the camera's forward direction and only check whether the ray hit something. In the drag-enabled branch that alone starts the OnDrag coroutine, with no mouse-button check, so hovering over any collider is enough. In the disabled branch a held button plus any hit sets family_GUI.NowControl to this object. Every instance runs the same test, so all of them react to one click at once.

I'll use the RaycastHit overload and require hit.transform.IsChildOf(transform). That accepts the root itself and any child collider, which suits compound models better than an exact transform comparison. The enabled branch will also require Input.GetMouseButtonDown(0), so a drag starts only on the press frame and not again on every later frame. The disabled branch keeps GetMouseButton(0) for a held click. One thing to keep in mind: the ray returns the nearest hit, so an object in front blocks one behind it. A test should confirm that clicking one object leaves the others still, and that clicking a child collider still picks its parent.